The UI tests that check message boxes are flaky. They capture every box shown into one shared list and then check its exact count, its index positions, or that it holds a single entry. Messages raised elsewhere, such as notifications left over from other tests once the program's message-box provider is registered, can land in that list. When that happens the recheck, log double-click and export tests fail even though the behaviour under test is correct. Each test should check only the messages it is about, so that it passes no matter what other boxes appear.

Right now the tests record every message box text in `_boxes` and assert on it directly. The manual recheck test waits for `_boxes.Count == 1`, then for `_boxes.Count == 2` with two grid rows, and reads `_boxes[0]` and `_boxes[1]` to check the failure text "手动复检失败:选择的Lmi 3D数据不合法" and then "手动复检完成". The second recheck test waits for `_boxes.Count == 1`. The log test expects `_boxes.Single()` to be the "物料:K-1,步骤:1,检测完成…" text, and the export test expects `_boxes.Single()` to equal "保存完成". Every one of these assumes the list holds only boxes this test caused.

That assumption doesn't hold. The list collects whatever the program shows through the message-box provider. Once a main window has registered that provider, messages sent by other code, like those CoreTests send, can come up as boxes too. An extra entry breaks a count, shifts an index, or makes `Single()` throw. The test order alone decides whether that happens, and that is where the flakiness comes from.

I'll add a small helper, `Boxes(string start)`, that returns the recorded texts starting with a given prefix. It uses a null-safe `StartsWith` check, because a captured text could be null. Each assertion then filters by the prefix it cares about. The recheck test counts and indexes over `Boxes("手动复检")`, which matches both the failure box and the completion box, so their order and count still get checked. The second recheck test only needs `Boxes("手动复检完成").Any()`. The log test uses `Boxes("物料:K-1").Single()`, and the export test uses `Assert.Single(Boxes("保存完成"))`. I'm also dropping the diagnostic messages that dumped `_boxes` and the row count from the `Pump` asserts. They mostly helped when unrelated boxes were the culprit.

I could have cleared `_boxes` right before each action, or blocked the provider from showing other messages. Clearing doesn't help, because a stray message can still arrive while `Pump` is waiting. Changing the provider would change product behaviour just to suit the tests. Filtering by prefix keeps each test's intent exact and ignores the noise. The risk is a prefix that is too loose. "手动复检" has to catch both recheck results. The other prefixes are specific enough that an unrelated message won't match them.

This alone isn't enough, because a stray message could still show as a real modal box and stall the run. So I'm also adding an assembly-level collection orderer that runs the CoreTests collection first and the rest by display name. That way CoreTests send their messages before any main window registers the provider. The two changes work together: the ordering stops the modal boxes, and the filtering makes the assertions ignore any leftover messages.

The tests should still pin down the same behaviour. The recheck sequence must show exactly two "手动复检" boxes, failure first and completion second, with two grid rows and the NG label. The log double-click must show exactly one box for the K-1 entry. The export must show exactly one "保存完成". Each of these should now hold whatever else was shown during the run.